The list of tutorial steps is written out twice: once where the player reads tutorial progress, and again in the test base that marks every step finished to skip the tutorial. If a step is added or renamed in one place only, tests silently stop skipping the tutorial. There should be one shared list.

Right now ReadTutorialProgress loops over an inline array of seven flag names. For each one it reads the file of that name, treats "Finished" as done, and sets the matching TutorialManager field, true only for the first unfinished step. GameTest holds its own copy of the same array and writes "Finished" into a file for each name when playTutorial is false. The two copies are identical today, but nothing keeps them that way. If a new step is missed in one place, the game reads it as unfinished while the test thinks it skipped everything.

I'll move the array into a public static readonly field on the class, since GameTest already reaches into GARNOREN.MotM. Both loops then iterate it. I'm not using reflection over the TutorialManager fields, because the order matters for "first not finished" and field order isn't guaranteed. I'll split the comment too: the naming note goes on the field, and the device rule stays on the method. A test should check that skipping the tutorial leaves every flag false.